The export tests can start the SOAP app server with a media export handler. They cannot yet drive client code that needs a logged-in session, such as the local CD query that lists a disc's studies in the columns the server describes. A test needs the client to be in the same state a granted login leaves it in: a session ticket, an authorization context, and web service URLs pointing at the test server. That lets the local CD query be tested end to end against a DICOMDIR the test writes. Test configuration should also survive server startup.

The test server helper today finds a free loopback port by starting and stopping a probe listener. It builds a base URL from that port and calls Program.CreateServer with the assembly's data folder, worked out inline. Then it registers MediaExportService with the given handler and starts the server. It sets up nothing on the client side. Code like QueryController.QueryCD probably asks the configured services for column descriptions, and that only works once a session and service URLs exist.

I'll keep the start-only entry point and add a second one that starts the server and then mimics a granted login. The service list should come from the same services.xml the server reads. I rebase each entry's relative Url onto the base URL with its trailing slash trimmed, so the client and server agree on endpoints and nothing is duplicated by hand. I pull the data folder path into one property because both paths now use it. For the session I use LoginSessionManager.CreateDefaultSessionFromTicket with a placeholder ticket and user id. The authorization context grants a single study function, which is probably enough for the query path. ApplicationConfiguration.Current.SetupWebServices receives the built array. I call AppConfiguration.KeepTestConfig at the top of Start so the server's startup probably doesn't swap out the test configuration.

This is global static state. Tests that use it need their own xunit collection so they don't run in parallel; the local CD tests go into a "Login session" collection. The new test should write a small disc and run QueryCD. It should pin the row layout: a time-stamp row, column names, types, then one row per study. It should also check the first column name, the values of a chosen study, and that the study id carries LOCALCLUSTER.